In the signal-monitoring dispatcher's XML parsing, the local variable that holds the Channel being built for each "Signal" element is named as if it were a signal. That name makes the code hard to follow: it sits next to a real LocalSignal variable, and it gets assigned as that signal's parent and stored in the channel array. The variable should be named for what it holds, so readers don't confuse channels with signals. Behaviour must stay exactly the same.

Inside the loop over XML nodes, when a node's Name is "Signal", the code creates a Channel called toolSignal and a LocalSignal called signal. It fills in signal from the XML. It sets signal.Parent to toolSignal and puts signal into toolSignals. Then it reads the channel's name and its type (parsed through Enum.Parse into ChannelType) from xmlChannel's attributes onto toolSignal. It wraps signal in a one-element Signals array, sets the channel's Parent to modulesArray[toolModuleNumber], stores it in toolChannels[toolChannelNumber] and increments the counter. The object is clearly a channel, but it is called toolSignal. That sits right beside toolSignals, an array of signals, and signal, so "toolSignal.Signals = new Signal[] { signal }" reads as nonsense.

I'll rename the local to toolChannel. That matches the toolChannels array it lands in and the Channel type it holds. Renaming the other names instead, such as signal or toolSignals, would be wrong, because they really do hold signals.

The variable is declared inside the "Signal" branch, so its scope is only that block. Every use there has to change: the declaration, the parent assignment on signal, the Name and Type assignments inside the try, and the Signals, Parent and array-store lines at the end. If I miss one, the compiler will flag it. Before compiling I should check whether a toolChannel name already exists in an enclosing scope, because C# rejects a local that shadows another local. No other file refers to this local, so nothing outside this method changes. There is nothing new for a test to pin down. Existing parsing tests, if there are any, should still pass unchanged, and a clean build plus a quick load of a sample XML file confirms the change affects only the name.